Several spots in the feature detector code carry clutter that adds nothing: temporary variables that exist only to be returned on the next line, and casts to float on values that probably already have the right type. This noise makes simple methods like the hash helpers, the base feature getter and the Gaussian kernel builders harder to read and review. The code should be tidied so it reads directly while behaving exactly as before.

Both GetHash methods convert the object's ToString output to UTF-8 bytes, MD5 it, format the result through ByteArr.ByteArrayToString into strOutput, and return that variable immediately. The base virtual GetFeatures declares detectedFeatures as null and returns it. In the two kernel builders the normalising loops divide each element by (float)sum. None of these temporaries or casts changes anything. The compound assignment to a float element compiles without the cast, which suggests sum is already float (or another type that converts to float implicitly), so the cast only adds noise. I return the expressions directly and drop the casts. A related tidy-up elsewhere, removing a float temporary in a max-abs loop and a temporary array before a return, follows the same idea.

I keep this strictly behaviour-preserving. I am not touching the MD5 provider's lifetime or the hashing approach, because that would change more than readability, and subclasses may depend on GetFeatures returning null from the base. The thing I need to confirm is the type of sum: if it were double, the code without the cast would not compile, so a build catches that mistake. Tests should pin that GetHash returns the same string for a given object, that the base GetFeatures still returns null, and that the 1-D and 2-D kernels still sum to about 1 with the same values.